The tag-handling code in this touch control is full of casts that do nothing: values already typed as TagIcon are cast to TagIcon or UIElement again, and a result is cast to object before being returned. This noise makes the code harder to read and review. Clean it up so the code states only what it needs to, with no change in behaviour.

In the loop that builds tag icons from Tags, and in the handler that adds a single new tag, `ti` is declared as TagIcon. Even so, the code casts it back to TagIcon before reaching DeleteBtn, and to UIElement before handing it to TagsPanel.Children.Add. The removal path also casts TagIconToRemove to UIElement before calling Children.Remove. The data-export method casts `mid` to object on return. Since TagIcon is placed in a panel's Children, it is already a UIElement, so the upcasts happen implicitly. The TagIcon casts on a TagIcon variable do nothing. Returning `mid` from a method typed to return object needs no cast either. I would still check how TagIconToRemove is declared; if it is typed as a UIElement subtype, dropping the cast compiles and changes nothing.

I remove the casts rather than restructure these methods, because the goal is readability with identical behaviour. The event wiring, margins, and the TagButton.IsChecked checks stay the same. Similar redundant casts appear elsewhere in the project, such as an `as SpinnerItem` on children added to a spinner panel, and probably get the same treatment. Tests have no new logic to cover. They only need to confirm that adding, showing and deleting tags still update TagsPanel as before, and that the exported data object still carries X, Y and Z.